Field attributes are written under several spellings of the same idea: Protect, PROTECT and UnEnable; Input and INPUTABLE; plus Skip, NON, Hidden and AutoCalc. This makes screen-control logic hard to read and compare across forms. The attribute names should form one consistent vocabulary that matches the Japanese on-screen terms, with each field keeping its current behaviour.

This handler sets attributes on several fields from value_. When the value is "0", KOA111_T_6_3_20 and KOA211_T_2_5_14 are set to Protect, and otherwise to Input. KOA211_T_2_6_2 is set to Skip for "0" and to Protect otherwise. The caption strings on T_6_3_21, T_2_6_11 and T_2_6_12 are blanked or filled. A sibling handler does the same work using PROTECT, INPUTABLE and NON, and other forms use UnEnable, Hidden and AutoCalc. So one concept has several spellings. I am moving every call site to the Japanese names: 淡色化 for greyed or protected, 入力 for input, 非表示 for hidden, 計算 for auto-calculated and 未指定 for none. Because this is a rename across the project, every file that names these members has to move together.

The mapping of Protect to 淡色化 and Input to 入力 is direct. Skip has no obvious counterpart. The comment says T_2_6_2 is skipped when value_ is off, and the sibling handler maps NON to 未指定 for the same field. Before I settle the "0" branch, I need to check what the old Skip value really meant. The same question applies to the Skip in the KOS011 handler, whose comment says a skipped field gets blanked. A test should confirm that each touched field has the same attribute for "0" and for non-"0" as it had before the rename, so that Skip and NON are pinned down explicitly.